The HTTP Basic session validation method no longer builds against the current authentication, logging, tracing and encryption libraries. Its namespace import, lifetime scope value, trace category, encryption type values, log type and several authentication log event names, plus one options property, were renamed or moved. The sibling authenticators (the main authenticator, the SAML2 provider and LDAP) are being brought up to date at the same time. Basic must follow so the solution compiles, and so failed, locked and successful Basic logins are still checked and logged the same way as before.

Today the class gets its metadata types from the old Prirenor.Metadata.Metadata namespace. It registers with LifetimeScopeType.Request and builds its AuthenticationLogger with PrireNorTraces.TraceBasicAuth. On login it checks whether the stored password's prefix is ECryptType.md5. If it is, it encrypts the incoming password before comparing. Otherwise it compares the plain value. Failures are logged under AuthenticationLogEventType.Login with IncorrectPassword and then LogonFailure. Success is logged with ValidLogin. The lock checks compare the last locked-account event against AccountLocked and MaximumFailedLoginAttempts. The attempt limit reads _prirenorOptions.MaxFailedLoginAttempts. Persisting the auth info encrypts the secret question with ECryptType.aes, and the logger comes from LogType.AuthenticationLog.

None of that logic is wrong. The names just no longer line up with the shared libraries. The sibling authenticators show the new vocabulary. Metadata services now live under Prirenor.MD.Services.Metadata. Trace categories collapse into PrireNorTraces.Authentication, so the SAML authenticator loses its own category as well. Per-request registrations become LifetimeScoped, the same value the SAML2 provider is moving to from PerRequest. Log events take the OnLogin / OnFailedLogin style, with subtype names such as UserNotFound and UserNotEnabled. I plan to map each old name onto its counterpart. Login becomes OnLogin. IncorrectPassword becomes InvalidPassword, LogonFailure becomes FailedAttempt, AccountLocked becomes LockedAccount, and MaximumFailedLoginAttempts becomes MaxLoginAttempts. The log type becomes AUTHENTICATION_LOG and the limit becomes MaxLogonAttempts. The control flow stays as it is.

I could add compatibility aliases, either in the libraries or through using-aliases like the EventSubType alias the other authenticators add. That would only hide the drift, and the Basic method would keep a different vocabulary from its siblings. A direct rename keeps every authenticator reading the same way. Basic also doesn't reference EventSubType at all, so it needs no alias.

Three mappings are judgment calls, and I want to check them against the enum definitions rather than guess. The first is the successful-login subtype. There is no obvious "valid login" member, so I plan to log it as AuthenticationLogEventSubType.None under OnLogin. Anything that reads the auth log and filters on the success subtype probably needs a look. The second is the password-prefix check. It must compare against whichever value the stored hashes actually carry, which I take to be CRYPT_2_PRIRENOR in place of md5. If I pick the wrong one, every stored password goes down the plain-comparison path and valid users fail. The third is the secret-question encryption. CRYPT_4_PRIRENOR has to be the type that existing readers decrypt with, or stored questions become unreadable after the next persist.

The lock checks depend on the subtype written in ValidateLoginAttempts. That subtype must be the same member that ValidateUserLocked compares against, so both use MaxLoginAttempts. Otherwise the timed unlock after AccountLockoutDuration never fires, and a user locked for too many attempts stays locked. The threshold stays the same: FailedLoginAttempts + 1 >= MaxLogonAttempts, with the default admin exempt.

Tests should pin several things down. A stored password with the encrypted prefix must match the correct plain input. A wrong password must write InvalidPassword and then FailedAttempt. Reaching the attempt limit must lock the account and log MaxLoginAttempts with forced logging. After the lockout duration, that same subtype must unlock the account. A LockedAccount event must still raise UserLockedAccountException. A successful login must log OnLogin with None. Persisting auth info must round-trip the secret question. The container registration should also resolve the method once per lifetime scope, as it did per request before.